The licence status the controller reports uses field names that do not match what its consumers expect, such as the web UI and API clients. Today it reports Serial, ExpirationDateUtc, LicensedChannels, RoleLabel, LastCheckResult, HlsDelayAllowed and similar names. Clients look for SerialMasked, ExpiresUtc, Channels, Encoders, AudioChannels, AudioEncoders, LicenseRole, LastOnlineCheckUtc, LastOnlineResult, HlsDelay, XheAac and Scripting. Those fields are therefore missing or empty on the licence page. The values themselves are fine. Please report them under the expected names so the status displays correctly.

The status snapshot is built with named arguments. The values come from the current licence, the parsed grant, the last online result, the offline state and the licensing client. The serial is passed through Mask. The expiry and days remaining apply only when ExpirationDateEnabled is set. Quotas and features are zeroed or emptied unless _valid is true. The three feature booleans come from _grant.Has with HLSDELAY, XHEAAC and SCRIPTING. None of that logic is wrong. The problem is the names. Several carry redundant prefixes or suffixes, such as Licensed..., ...Allowed and LastCheck.... One, Serial, hides the fact that the value is masked. The names the consumers expect are the ones I want on the wire.

I will rename the parameters of the status record, which probably lives beside LicenseService, and update this construction site to match. I considered adding JSON name attributes and leaving the C# names alone. That would leave two vocabularies for the same fields, and the C# names are the less descriptive pair, so a straight rename is cleaner. Each value expression stays exactly as it is. Valid, Reason, Source, Owner, IsDemo, DaysRemaining, Features, OfflineFailures and HardwareId keep their names.

Any other code that reads the old property names still needs a look and must move over. That includes API endpoints, the web UI, any audit or log output, and existing tests. A test should serialise the status and assert the new field names are present and the old ones are absent. It should also confirm that an invalid licence still reports zero Channels and Encoders, false HlsDelay, XheAac and Scripting, and an empty LicenseRole when no licence is loaded.